In the Froggy Jump minigame test setup, the game gets only one sound for the five-high-jump sequence. The jump animation plays a separate sound for each of the two spins, so the second spin can index past the end of the array. The setup should supply a sound for each spin so that path runs cleanly.

The host setup builds a minimal Froggy game object. It fills texture arrays with two entries each and gives HighJumpSounds and FiveHighJumps a single empty string each. My understanding is that InitObjectsForJumpAnimation picks FiveHighJumps[0] or FiveHighJumps[1] depending on which of the two spins is playing. With only one element, the second spin would index out of range. That likely throws and ends the test run whenever a five-high-jump combo happens. I still need to confirm that indexing against the game code.

The simplest fix is to give the array two empty entries, one per spin, which matches how the background and foreground texture arrays are sized here. I'll add a short comment explaining why two entries are needed so nobody trims the array back to one. HighJumpSounds stays at one entry. I should check whether anything indexes it past [0], but nothing suggests that for now. A test should drive the frog through a five-high-jump sequence covering both spins and check that no index error occurs.